The Form1 tests and the FileManager tests each carry their own copy of the loop that writes small files into a new folder and adds them to a FileManager. The duplication should go, with the test behaviour unchanged, so the two copies cannot drift apart.

Right now the Form1 test makes a folder with NewFolder, writes "b.pdf" and "a.pdf" into it, each containing its own name, and calls form.FileManager1.AddFile on each path in order. FileManagerTests.ManagerWithFiles does the same thing for a fresh FileManager. NewFolder already lives in the TestFiles module, so I'm moving the loop there as AddFiles(manager, ParamArray names). It goes there and not into ManagerWithFiles because the Form1 test needs to add files to the form's existing FileManager1, not to a new instance.

Order matters. The test asserts that the ListBox shows b.pdf before a.pdf, so AddFiles has to add files in the order it is given them, without sorting. With that helper in place, this file no longer uses System.IO, so I drop that import. ManagerWithFiles becomes a thin wrapper around AddFiles. The existing assertions on the list order and on WorkingMessageBox1 visibility should pass without any change.